The grid that lists the BI views released to the selected user shows only the link handle and the user handle. Whoever manages access cannot tell which views a user actually has without cross-checking handles elsewhere, which makes granting and revoking error-prone. The grid of released views should also show each view's title, in a read-only column titled "Título" next to the existing ones. Revoking must keep working as it does today, acting on the BiVisaoUsuario link handle the row already carries.

Today the form fills bsLiberados with BiVisaoUsuario rows filtered by HandleUsuario, projected to an anonymous object holding only Handle and usuario. gridViewLiberados has two columns, gridColumn6 and gridColumn2, so nothing readable identifies the view. The comment in the code-behind says revoking deletes by the link Handle, so that field has to stay exactly as it is.

The designer side is simple. I add a third GridColumn, gridColumn3, with caption "Título" and FieldName "Titulo". I register it in gridViewLiberados.Columns, make it visible at VisibleIndex 2 with AllowEdit off like its neighbours, and give it width 200 so titles are not cut off. I also declare the private field. FieldName must match the projected property name exactly, "Titulo" without the accent, or the column binds to nothing and shows up blank. The data side must supply that property. I materialize the user's BiVisaoUsuario rows, then GroupJoin them in memory against entBLL.List<BiVisao>() on HandleVisao = Handle, taking the title with FirstOrDefault.

I use GroupJoin rather than an inner Join because a link whose view has since been deleted must still appear, with an empty title, so it can still be revoked. An inner join would silently hide it. Loading the whole BiVisao list is probably acceptable for a small catalogue, but it is a trade-off worth a look if that table grows. A test should check three things. A user with links sees one row per link with the right title. A dangling link still appears with a null title. The Handle in each row is still the link handle, so revoking deletes the correct BiVisaoUsuario.